The Sfera document-adding code for invoices, receipts, warehouse revenues and warehouse movements still depends on the old local `Sfera` namespace and its `Cl_SferaGT1` connection class. It also frees InsERT COM objects by calling `Marshal.ReleaseComObject` directly at every spot. We want these entry points to take the shared Sphere connection type from the elmeTia utilities library, and to release their COM objects through that library's shared handling. Then the document paths all work with one connection object and one release policy, and no file keeps its own copy.

`SferaInvoiceAdd` takes a `Cl_SferaGT1` from the `Sfera` namespace along with the request hashtable and the document categories. It builds an `SuDokument` through an `SuDokumentyManager` and walks its positions. Where it has to, it deletes the document with `Usun(false)`. Along the way it collects the missing items into `vlpBraki`. Each COM wrapper it touches (the document, the manager, the item collection, a single item, the shortage collection and one shortage) is freed with `Marshal.ReleaseComObject`. That happens in the loops, in the two error paths that delete the document and throw, and again in the finally block. The sibling methods `SubiektWarehouseRevenueAdd`, `SferaReceiptAdd` and `SferaWarehouseMovementAdd` follow the same pattern. So the connection type and the release mechanics are copied across many files, not shared.

What is needed is to move to the shared library. The connection type becomes `Cl_Sphere` in `elmeTia.Utilities.Sphere`, and releasing goes through `elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject`. I could instead keep `Marshal.ReleaseComObject` and change only the parameter type. That would leave release behaviour spread across dozens of call sites. Putting it behind one utility lets any later change to release policy, such as full release or logging, be made in one place. A local wrapper in `eltaVio.Utilities` would be another option, but the shared library already owns the Sphere connection, so its COM helper is the natural partner. I write the helper's name out in full rather than adding a using for `elmeTia.Utilities`. That keeps each call site unambiguous next to `eltaVio.Utilities` and `inMobilus.Common.Common`.

This is meant to be a swap with no change in behaviour. Every place that releases an object and sets it to null keeps doing both. The null checks in the finally block stay as they are. So the guard against releasing an object twice works the same way, whatever `ReleaseObject` does inside. There are two odd spots I am leaving alone. Inside the position loop, the `else` branch releases `vlcItem` without nulling it. The error paths also call `vlcDocument.Usun(false)` before the null check on `vlcDocument`, which makes that check pointless. I am only changing the release calls. I should also confirm that `ReleaseObject` accepts the InsERT interface types (`SuDokument`, `SuDokumentyManager`, the positions and the shortages) as they are passed now. It probably takes `object`.

Whether the `System.Runtime.InteropServices` using is still needed in this file needs a look at any remaining `Marshal` use. In the receipt file it stays for now. The `Sfera` using goes and `elmeTia.Utilities.Sphere` takes its place. In the receipt file the fully qualified `Sfera.Cl_SferaGT1` becomes plain `Cl_Sphere` through a new using. `Entity.ClE_DocCategories` stays qualified.

Beyond the files I am editing, every caller that passes a `Cl_SferaGT1` into these methods has to pass a `Cl_Sphere` instead. That probably means the dispatcher that opens the Sfera session and routes on document category. The project also needs a reference to the elmeTia utilities assembly. If the old `Sfera` project or namespace has no users left, it can be dropped, but I need to check for any remaining references first.

For tests, I want an invoice added through a `Cl_Sphere` connection to return the same hashtable keys as before. A run where the save fails should still delete the document and throw the same Polish message with the inner error appended. The "incomplete" path with shortages should still list each missing item with its reservation. A test should also show that no COM object is released twice across the loop and the finally block. Watching the helper's release count, or checking that no InvalidComObjectException appears on repeated calls in one session, would pin that down.